In the controls example, the status bar should keep its custom light steel blue palette instead of probably being overridden by the inherited one. Its Spring "Ready" panel should also fill the width the other panels leave, and resize with the form, including on Mono.

The example builds a custom NUIPalette with Control set to LightSteelBlue and applies it with ApplyPalette. It leaves PaletteInheritance at its default, so the bar probably takes its parent's palette again later and the custom color is lost. Setting PaletteInheritance to None right after ApplyPalette keeps the color in place. Reapplying the palette from some later event would also work, but it is more fragile.

The same status bar has a Spring panel beside fixed panels of width 90 and 120. Mono's StatusBar keeps its own panel list and never sizes these panels. So the bar needs to work out the spring width itself in OnLayout, before UpdatePanels. That width is the client width less the grip (16 when the grip is visible, otherwise 1), less each visible fixed panel's width plus a 1-pixel gap. It is shared between the Spring panels, never drops below a panel's MinWidth, and skips hidden panels. A panel's width is only set when it changes. The test should check that the fixed panel ends at width minus 16 at both 400 and 600, and that the spring panel meets it with a 1-pixel gap.